Three problems in the local data builder. The part scan fails when an assembly contains an interface or abstract class that implements IPartLocalBuilder, because such types cannot be constructed. Skip-list entries often fail to match files when the data directory is given as a relative path, so files that should be skipped get packed. Disposal from the finalizer also disposes the part builders, which it should not.

The scan loops over every type in each assembly and keeps any type for which GetInterface finds IPartLocalBuilder. An interface that extends IPartLocalBuilder matches this test, and so does an abstract base class. Neither has a constructor to call, so the later construction step probably throws. The fix is to check type.IsAbstract alongside the interface test, since interfaces are also abstract. A test only needs to declare a derived interface in the test assembly and check that the scan passes it by. In packing, the skip entries are made absolute, but Directory.GetFiles returns paths built from localPath exactly as it was passed. When localPath is relative, those paths cannot equal the absolute entries. I will pass each file through Path.GetFullPath before the lookup, so both sides have the same form. Matching stays exact and case-sensitive, and the comment should say that both sides are normalised.

Dispose(bool) currently disposes every entry in _sources no matter which way it was called. When the finalizer runs, those managed objects may already have been finalized, so disposing them there is wrong. I will dispose the sources only when disposing is true, and still set _disposed in both cases. The early return already makes later calls do nothing, and the summary should mention the finalizer case.